The shooting script's bullet and spark instantiation carries `as GameObject` casts that serve no purpose. Calling Instantiate with a GameObject prefab already yields a GameObject, so the casts are only noise, and IDEs and analyzers flag them as redundant. The sibling shooting scripts have the same kind of leftover casts. The wanted result is the same instantiation and timed destruction of bullets and sparks, with the cleanup applied in one consistent style across the shooting code.

In both firing paths of this file, the code reads the Euler x, y and z of GetRotation. It instantiates BulletPrefab at BulletSpawn and BulletEffect at ParticaleEfetPoint with that rotation, then destroys the bullet after 2 seconds and the spark after 1. Each Instantiate call is followed by `as GameObject`. If BulletPrefab and BulletEffect are declared as GameObject, which they probably are because the results are assigned straight to GameObject locals, then the generic Instantiate<T> overload is chosen and already returns GameObject. The `as` is then a no-op. It is not dangerous, but it hides the types and invites people to copy the pattern.

I'll drop the cast and keep every argument, rotation and Destroy delay exactly as they are, so runtime behaviour stays the same. I'm not changing the field types or how the rotation is built. One thing to confirm: if either prefab field were typed as Object, removing the cast would stop this from compiling. I need to check the declarations before relying on this. The same cleanup belongs in LookAttack, which uses `(GameObject)` casts, and in HitBody2, where a `(float)` cast before multiplying by DamageMult is probably redundant too. It should be if DamageMult is a float, though that still needs checking. A compile plus a play-mode check that bullets and sparks still spawn and disappear on the same timers is enough to cover this.